The Lithuanian fiscal module carries small bits of redundant code, such as a cast on the parsed security module registration number that does nothing. Please tidy these up so the code is easier to read, without changing any behaviour.

When the security module registration number is normalised, the code lowercases the configured value, strips "sm-", and uses uint.TryParse. It falls back to 0 on failure, then wraps the whole conditional in an explicit (uint) cast. That cast is noise. parsedRegNr is already a uint, and the literal 0 is a constant that converts implicitly to uint, so the conditional is already typed uint. I drop the outer cast and its extra parentheses. I keep TryParse and the 0 fallback so the documented behaviour stays exactly as the comment describes, including "SM-1234" becoming 1234.

The same cleanup goes into the nearby code in this module: returning directly instead of through a temporary, and writing "2" and "10" instead of 2.ToString() and 10.ToString(). A test should confirm that "SM-1234" still yields 1234 and that a value without a number still yields 0.